The employee search and branch selection dialogs leave resources open. The database connection used to load the employee search grid stays open, and in the branch picker both the shared connection and the form stay undisposed on OK and cancel. Repeated use can exhaust the connection pool and leak window handles. These should be released promptly.

In the employee search path, `conn.Carregar_Stored_Procedure(SProc)` fills `SProc.Retorno_DataSet`. The connection is never closed before `frmBuscar_Funcionario` is built from `Tables[0]`. Because the dataset is already loaded, I can call `conn.Fechar()` right after the stored procedure runs. In the branch picker, after `ShowDialog()` returns OK, one `ConexaoSqlClient` is created and reused to load each selected `clsFilial`. The comment even says it is not closed. I close it once after the loop rather than per item, which keeps the single shared connection. The form was only set to null, which does not release a modal dialog, so I dispose it in both branches.

A `using` block or try/finally would also cover exceptions thrown mid-loop. I keep to the existing explicit `Fechar()` style, but that gap still needs a look. I update the comment to match. A test should check that the connection is closed after both methods, that the OK path still returns the loaded filiais, and that cancel returns an empty list with the form disposed.